The home camera can't be sent to a dungeon layer under the city. New camera moves are planned that jump to the deepest layer, or to the topmost layer where no fight is going on. To aim them, each layer has to report where the camera should stand to show it. A layer also needs to know which home scene it sits under and which layer number it is, and to hold on to its challenge button. A layer also can't be emptied of its heroes when its data is reset, so old hero figures stay behind.

Today a DungeonController has a camera offset and viewport height, which isDungeonVisible uses, and an emitTable of heroes waiting to be sent in. It also has a roleRoot under which fighting figures, the helping hero among them, are placed, and an assistHero reference. It has no idea of its own layer number or the HomeController above it, and it has nothing that lists its challenge button. The new camera states, CameraBottomState and CameraIdleDungeon, go through homeCtrl.underTable by layer key. They each need a target from the layer they pick, so I'm adding getCameraPosition. It returns the transform position moved down by cameraPosOffset, the same measure isDungeonVisible uses. That way the glide ends where the visibility check thinks the layer is centred, and each state doesn't do its own sum.

For clearing, emitTable only holds the heroes that haven't been emitted yet. Figures already fighting live under roleRoot, so clearing just the table would leave them behind. clearHero destroys everything in emitTable and skips null entries. It then clears the table and destroys every HeroController under roleRoot, including inactive ones. That covers emitted heroes that are hidden and also the assist hero. Finally it sets assistHero to null. roleRoot may be unassigned, so that step checks for null first.

The layer property also has to work for the slot of the next layer to open, which has no data yet. That's why it's its own property and isn't read from data. The camera states already skip null controllers, and the idle one also skips controllers with null data. The code that creates layers probably needs to set homeRoot, layer and challenageCtrl, and that still needs a look. Tests should check that getCameraPosition equals the position minus the offset on y. They should also check that clearHero leaves no HeroController under roleRoot, an empty emitTable and a null assistHero.